The editable table that a form's questions produce for a grid does not stay in step with the question collection. Questions added or deleted in code should add or drop rows, with remaining rows renumbered. Rows added or deleted through the grid's view should create or remove questions. Cell edits and property changes should flow both ways. Separately, images stored in the database should be written as bytes in their own format, such as PNG, and read back as the same picture. Bytes that are not an image should read back as no image rather than failing.

Two behaviours need pinning down. The first is the table that `objForm.Cuestiones.DTEdit()` hands to a grid. Today it probably reflects the collection only at the moment it is built. Items added afterwards with the collection's add path, or removed with `DeleteItem`, likely leave it stale. Rows created or deleted through `DefaultView` likely never reach the collection. I want each row, typed as `DataTableEdit.DataRowEdit`, to hold its question in `ItemDetail`, and I want changes to travel both ways. Setting `Requerida` on a question should change that row's cell. Writing a byte value into the `Tipo` cell should set the enum on the question.

I would rather keep one table alive and wire it to the collection's events than rebuild it on every change. A grid bound to a rebuilt table loses its binding and its current row, and rebuilding gives no path back from view edits to items. Hooking the row-changed and row-deleting events of the table, and the add and delete events of the collection, keeps both sides in one place. The hard part is re-entrancy. A row added because an item was added must not spawn a second item, and the reverse holds too, so I need a guard flag or a check on whether `ItemDetail` is already set. The `Orden` column also has to follow the renumbering that `DeleteItem` does, so the surviving row reads 1. A row from `AddNew` should become a question only on `EndEdit`, not at `AddNew` time. Otherwise a cancelled new row would leave a stray question behind.

The second behaviour sits in `PopertyValueBD`. `GetValueImage` should write an image in its own `RawFormat` rather than forcing one encoder. `SetValueImage` should decode the bytes and return null when they are not a valid image, instead of throwing. A round trip of a PNG should keep the PNG format, the 3 by 2 size and the red pixel at (2,1). That check would fail if a lossy format or a resize crept in. One edge case is that an image built from a stream may depend on that stream staying open. I need to check that the decoded bitmap does not use a disposed stream.

The test for the table should grab it before the second question exists, so the later row really arrives through the sync. It should then delete through the view and confirm the collection shrinks to a fresh item, not `objQ2`. The image test covers both a valid PNG and three junk bytes. Callers that handle errors from image loading may need a look once null replaces the exception.